The map never shows where the user is. GPS fixes come in, but nothing on the map marks the current position. The GPS logging services also never seem to run, because the app's host is built but never started. Users need to see their own position on the map.

Today the app builds the host, registers GPSLogHostedService, the two recording log services and MapGeoStore as plain singletons, wires up the resolvers, and then returns without starting anything. No StartAsync runs, so those services probably never subscribe to the GPS connection. The fix is to register each one as a hosted service that resolves the same singleton, and to call host.Start() after the resolvers are set. Registering them with AddHostedService<T>() alone would create second instances, so the rest of the app would read a MapGeoStore that never receives fixes. The default console lifetime takes console signals that the app's run loop answers, so I register an IHostLifetime that does nothing.

MapGeoStore becomes a GPS location service. It keeps the last fix and repaints the map, and its position is null while the GPS is off. A test should check that resolving MapGeoStore returns the instance the host started, and that its position is null when the GPS is off.